The Stock menu opens its lists inconsistently. Most "View …" entries ask for a list mode, while "View Stock States" asks for a detail mode, even though every one of them is an ordinary browse-only list. The other module menus are being brought into line with the reworked client navigation, and the Stock menu should follow. Every Stock list entry should open in the same plain viewing mode. Nothing else should change: which entries appear, their permission and feature-flag conditions, the separators, and the entries that open work screens or reports.

Right now the Stock menu view model chains a long series of SetMenuAction calls. The list entries go through either NavigationService.RequestNavigateData or NavigationService.RequestList. Most of them pass DisplayMode.List. That covers on-orders, on-requests, stock, serial search, transactions, level warning, stock receive, stock issue, transfers, movement reasons and stores. "View Stock States" is the exception and passes DisplayMode.Detail. The mode is the only thing these calls tell the navigation layer about how the view should be presented, so it should mean the same thing in all of them.

The client navigation is being reworked into a service that moves views between the shell's regions. RequestNavigateData in that service takes the view type, an optional DisplayMode and an optional query. It hands the mode to the target view as its "mode" parameter and opens the data pane when it is collapsed. A Window mode puts the view in a window of its own. The menus elsewhere are being moved off their old values: the MRP Indirect Material Issue menu drops NewTab for View, and the Work Orders menu drops New for Edit. The Stock menu still carries List and Detail. Those values probably no longer say anything useful to the new pane handling, and Detail in particular looks like a leftover. So I'm making every stock list entry request DisplayMode.View.

The mode argument is nullable with a default, so I could simply drop it. I'd rather keep it explicit. The menus in the other modules are also being rewritten with an explicit mode rather than none. Keeping one style means a reader can see the intent at each call. I also haven't checked that RequestList defaults its mode the same way, so dropping the argument there would be a guess. I'm leaving the split between RequestList and RequestNavigateData alone. Whether those two should merge is a separate question, and mixing it in here would blur a change that should only touch the mode.

Every enablement expression stays as it is. That includes the secGuard.Authorized checks, the SerialTracking, RecordStockTransaction, StockReceiving, StockIssuing, StockTransfering, MultipleLocation and StockState flags, and the double condition on the transfer entries. The separator blocks that depend only on feature flags stay too. So do the entries that use RequestWork, RequestNavigateAction or the generic report action, since they don't take a display mode. The one behaviour change that differs from the rest is "View Stock States", which moves from Detail to View. I need to look at StockStateListV and make sure it doesn't branch on a detail mode when it reads its parameters. I should run the same check on any other stock list view that reads "mode" and expects "List".

Other callers still passing List, Detail, New or NewTab to the navigation service need a look across the remaining modules. Whatever the new service doesn't map sensibly should be brought over in the same way. The MRP menus are already part of that sweep.

A test should confirm two things. First, that navigating a list view with DisplayMode.View delivers that value in the "mode" parameter the view reads. The test list view records navigationContext.Parameters["mode"], which makes this straightforward. Second, that the same call opens the data pane through the DataActionView's parameters. A menu-level check would also help: build the Stock menu with a permissive guard and all flags on, invoke each list entry, and assert that they all produce the same mode. That catches any entry, like Stock States, that drifts again.